When the proxy is created without a user key, so that the key must be read from GET /currentuser, the first call never completes. Resolving the key needs the Web API client, and building that client waits for the key, so each waits on the other. Callers who rely on the proxy to look up their key are stuck. The client should be built without waiting for a key that depends on it, and the project should also build against the newer Refit, which configures JSON serialisation differently.

Today `_apiClient` is a Lazy whose factory, `GetZentaBexWebApi`, starts by awaiting `_userKey.Value` and then hands that key to `ConnectionManager.GetConnection`. `_userKey` is also a Lazy task. When no key was passed in, it probably resolves the key by calling GET /currentuser through this same proxy, which needs `_apiClient.Value`. That task is itself awaiting the key, so the two tasks wait on each other forever. Because a Lazy keeps the first task it produced, every later call also waits on that stuck task.

I want to break the cycle where it starts: the connection should depend only on what the constructor received. I will keep the constructor's `userKey` argument in a separate field and pass that to `GetConnection` instead of awaiting the lazy key. A key that still has to be looked up then has to reach the server on each request. Whether every request path actually sends `_userKey` needs a look. I could make the key lookup use its own client, but that means a second connection and a second Refit setup, which is heavier than simply not awaiting here. One edge case is that the given key can be null or empty, and I need to confirm `GetConnection` accepts that.

Separately, the newer Refit no longer lets `RefitSettings` take `JsonSerializerSettings` as a property. I will pass the camel-case settings through `NewtonsoftJsonContentSerializer` instead, both here and in the SDK's own `GetZentaBexWebApi`. A test should construct the proxy without a key and check that a call completes rather than hangs. It should also check that when a key is given, the connection gets exactly that key, and that request bodies still serialise with camel-case names.